The pipeline drawing functions no longer build. `DrawUtils.CreateGeometry` now takes different parameters, so the old calls that pass `inverseY` and `flow` fail. The code also relies on newer language and runtime conveniences that the project's target apparently lacks. In addition, the gradient drawing reads the pen size through a `PipelineVisual` instance. The flow-direction arrow and the plain pipeline geometry must keep their current look: the arrow mirrored in Y and left unfilled, the line open. Null arguments must still be rejected with an `ArgumentNullException` that names the parameter.

Right now these functions call `DrawUtils.CreateGeometry` with `closed`, `inverseY` and `flow`. The plain pipeline geometry passes no inversion and no flow. The arrow passes `inverseY: true, flow: true`, and its comment says filling it gives asymmetry. Since the helper's parameters have changed, I have to say in each call what the old flags did implicitly. For the arrow, I mirror the shape myself by mapping each point to (X, -Y) with `Select` and ask for an open, unfilled geometry. The line geometry stays open, unfilled and unmirrored. I could hope the helper keeps a Y-flip option, but the sibling call sites in the pin and height-node code are also doing the flip at the caller. Doing the same here keeps all of them consistent.

I pass `freeze: false` on purpose. Straight after creation, the arrow gets `geometry.Transform = DrawUtils.Scale(...)`, and the line geometry in the gradient loop gets `lineGeometry.Transform = DrawUtils.Move(offset)`. A frozen geometry would throw on that assignment. So freezing, if it happens at all, has to come after the transform is set. I still need to check what the old `flow` flag did inside the helper, to make sure nothing else depended on it.

The build problems need the same kind of replacements. `ArgumentNullException.ThrowIfNull` becomes an explicit null check that throws with `nameof` of the parameter, which keeps the exception type and parameter name. The range slice `deviceCoordinates[1..deviceCoordinates.Length]` becomes `Skip(1)`. For an array with a single point, both produce nothing, so the loop behaviour is unchanged. For an empty array, `deviceCoordinates[0]` throws before the loop either way. `pipelineVisual.PenSize` is probably a static member, and reading it through an instance does not compile. I change it to `PipelineVisual.PenSize`, which still gets capped at `MAX_PEN_SIZE`.

A test should check three things. First, the arrow geometry's points have their Y negated compared with the shape, and the arrow is not filled. Second, the pipeline line is open and unfilled. Third, assigning a transform after creation does not throw. Passing null for `pipeline` or `lBrushes` should still raise `ArgumentNullException` with the matching parameter name.